In the plan timer's update logic, the flag that records whether playback is moving forward has a cryptic abbreviated name. It is used both for button fading and for deciding when the hint appears. A reader has to guess what it means, which makes the visibility rules for the Prev and hint buttons harder to follow and maintain. The name should say plainly what the flag means, with no change in behaviour.

The update routine starts the flag as true. When mtaGameManager's CurrentPlanStitcher is not null, it overwrites the flag with the stitcher's Forward() result. The flag is then passed to ButtonAlphas, and combined with the current interactable to decide whether the hint fades in. Inside ButtonAlphas the same value, under the parameter name bFdd, decides whether Prev is visible, together with IsCurrentStateNext(). The name "bFdd" doesn't read as "forward", yet the nearby comments all talk about going forward. So I'll rename the local and the ButtonAlphas parameter to bForward to match the Forward() call and the comments. I'm not reworking the logic, and I won't touch the slightly misleading comment about the missing stitcher; the request is only for clarity.

Both names are private to this class, so renaming them here should cover all uses. I still need to check that no other method in the class refers to bFdd. Behaviour must stay identical: the default is true without a stitcher, the hint shows only with an interaction and forward play, and Prev shows in a Next state when moving forward. Any existing play-mode check of button alphas should pass unchanged.